This class talks to the host window, its connection, the embedded import form and a few helpers through very short names, such as `coo`, `afv`, `cpa`, `cok` and `bkt`, whose meaning is unclear. Reading the load and cancel flow means guessing what each call does, and the same short name sometimes means two different things. The host API is getting descriptive member names across the project. This class needs to use those names and compile against the updated API, while the cache build, the embedded form display and cancellation behave exactly as they do today.

The class builds a local record cache from the agenda. `GetCachePath` and `GetIndexPath` format file names under a folder taken from the window's connection. `PrepareCache` brackets `LoadRecords` between two connection calls. The embedding method shows a progress panel, clears the main panel's background and posts a status line. It then prepares the cache, puts an `ImportForm` inside the parent and closes the progress state. `LoadRecords` queries agenda rows sorted newest first by date and time, checks a cancel flag on every row, and saves the newest timestamp and content id to an index file. Today every one of those host calls goes through names like `coq`, `cor`, `afv`, `afw`, `cow`, `cpa`, `cpu`, `cps`, `cok`, `cot` and `cpq`, and through `DateHelper.jq`. None of them says what it does.

The host API is being renamed across the project. `ActivityImporter` already switches to `Connection`, `ProgressPanel`, `GetMainPanel`, `UpdateStatus`, `SetCancelled`, `ShowError`, `EndWait`, `HideProgress`, `BeginBatch`, `EndBatch` and `IsCancelled`. I follow the same mapping here so the whole project compiles against one interface and reads the same way everywhere. I keep this to renames. I don't restructure the flow or merge the progress-closing calls into a helper, because any change in call order would also change how the host panel behaves during loading.

The overloads are the part that needs care. `afv(string, bool)` posts a status line, but `afv(false)` resets the cancel flag, so they become `UpdateStatus` and `SetCancelled`. Likewise `bkt(this)` on the import form hands over the owning cache, while `bkt(settings)` in the command relay passes a command through. Those become `Context` and `HandleCommand`. `cxn` becomes `PrepareForShow` and `bku` becomes `SaveLayout`. A blind text replace would merge these pairs, so I map each call site by reading what it does. `Current().byc()`, `ahe()` and `QueryBuilder.jr` stay as they are, because the API update does not rename them.

Two more API changes come with this. The sort enum value is now `MonS3APIDataSortType.Descending` with a capital D. The query helper becomes `DateHelper.SelectRows` and takes the database object from `Connection().DataBase()`. `XmlSettings` is now built with four arguments, `(path, null, false, true)`, in both `LoadCache` and `SaveCache`. I still need to check that constructor to confirm that null and false give the same defaults the old two-argument form used, and that the trailing true keeps its old meaning. If it doesn't, the index file might be read or written differently.

Other callers of these host members elsewhere in the project also need updating, and I should search for the old names to be sure nothing is left behind. The English and Turkish status and error strings stay unchanged. So do the cache file name formats, and the comment about rows sorted newest first, which the incremental stop relies on.

Tests should pin down behaviour, not names. The cache and index paths should keep their formats. An empty screen selection should show the error and return false without touching the table. Cancelling mid-loop should return false and leave the index file unwritten. A completed load should save the newest time and content id, and reading them back should give the same values. With no index file, `lastModified` should read as `DateTime.MinValue`. The embedded form path should close the progress state and return true only after `PrepareForShow` succeeds.